The round-trip and LEB128 tests in ContractAndIoTests build their input with writer-side helpers: StringTableBuilder for the string table and IoExtensions.WriteVarInt for varints. These tests exist to check the reading side: BinaryStreamReader, BufferReader, StringTable, BinaryBlockReader and the LEB128 readers. Because they depend on the writer helpers, they break or fail to build whenever those helpers are missing or change. I want the reader tests to run against fixed, known byte sequences instead. The LEB128 sign-boundary cases should also show clearly which exact bytes decode to which value.

Right now BinaryRecordRoundTripsThroughAllReaders builds a StringTableBuilder and gets the offsets for "main" and "app.c" from GetOrAdd. It also checks that GetOrAdd is idempotent. It then writes -300 and 624485 straight into the stream with IoExtensions.WriteVarInt. Leb128SignBoundaries encodes a list of longs with WriteVarInt and reads each back through ReadSignedLeb128(Stream) and BinaryBlockReader.ReadVarint(true). It also checks that 64 comes out as 0xC0 0x00. The string-table test ends by asserting how an empty StringTableBuilder behaves. The problem is that each of these reader checks only works if the writers work too. What I actually want to pin down is that the readers decode a given layout correctly.

So I will remove the writers from this file. The string table becomes a StringTable built from the UTF-8 bytes of "\0main\0app.c\0". That puts "main" at offset 1 and "app.c" at offset 6, so the record stores the literal offsets 1 and 6. The two varints become a fixed byte array, Leb, holding 0xD4 0x7D (signed -300) followed by 0xE5 0x8E 0x26 (624485). The stream writer writes it with WriteBytes. The existing check that index ends at lebAt + 2 after ReadSignedLeb128 still matches, because -300 takes two bytes. I am also adding a signed BufferReader.ReadLeb128 read of 624485 right after -300. The last byte, 0x26, has bit 6 clear, so the signed read must not sign-extend it. That is a useful check that costs nothing.

I could instead write a small local encoder in the test. But then the test would only check the reader against my own encoder, and both could agree on the same wrong bytes. Literal bytes are the real specification. They also make the sign boundaries visible in the test itself.

The sign-boundary test becomes a Theory with one InlineData row per encoding: 0x3F for 63, 0xC0 0x00 for 64, 0x40 for -64, 0xBF 0x7F for -65, and 0x80 0x7F for -128. These cover the cases that matter. At 63 and -64 a single byte is enough, but the sign bit must be read correctly. At 64 and -65 a second byte is needed. -128 has a zero low group before a sign-carrying byte. Each row goes through every signed decoder: ReadSignedLeb128 on an array with a ref index, ReadSignedLeb128 on a MemoryStream, BinaryBlockReader.ReadVarint(true) and BufferReader.ReadLeb128(true). For non-negative values I also check ReadLeb128(false), because an unsigned reading of 0x3F or 0xC0 0x00 must give the same number. Negative values are skipped there, since their unsigned reading is a different number.

The old sweep also covered int.MinValue, 1L << 50 and -(1L << 55). Those cases are gone unless I add rows with hand-computed bytes. I should decide whether the long multi-byte path needs its own literal case. At the least, I need to make sure no other test in the project relies on that coverage.

Beyond this file, I should search for any remaining uses of StringTableBuilder and IoExtensions.WriteVarInt in the tests. I should also update the Job 5 comment so it no longer names the table builder or the LEB128 writer. The dedup assertion and the empty-builder assertions go away together with the builder. The StringTable GetString checks that remain still cover the reader's out-of-range cases, -1 and past the end, which return null.